The mission panel leaves the game in a bad state in two cases. If a close is refused because a reward is still waiting, the popup flag is cleared anyway, so the game treats the panel as gone while it is still open. And after the player claims the reward, events get unlocked while the reward panel is still on screen. Both closing paths should leave the pause, popup and lock state consistent.

Right now OnCloseAction sets PlayManager.Instance.isPopup to false before it checks readyGift. When readyGift is true it returns early, so the panel stays open with the popup flag already cleared. The fix is to do the check first and clear the flag only once the close actually goes ahead. The second problem is in OnGetReward. It clears readyGift, calls OnCloseAction, and then instantiates panelReward, which pauses and locks events again in its own Start. But _LazyClose runs 0.2 seconds of real time later and calls LockEvent(false) without any condition, so it cancels the lock the reward panel has just taken.

Moving the unlock into OnGetReward, or reordering the instantiate, would not help, because the delayed coroutine always runs last. I'll add an isRewardOpen field, set it in OnGetReward before closing, and have _LazyClose skip the unlock when it is set. The reward panel's own close then releases the lock. The ordinary close path keeps unlocking as before. A test should press OnGetReward, wait, and assert that EventManager.instance.isLockBackKey is still true while the reward panel is open.